The payroll barcode options form still refers to the old "hours" member of the pay-type enum on JobPayGrade. That enum now calls its hours-based value HoursWorked. This form needs to follow the renamed member so it compiles again and the "By Hours Worked" choice keeps working.

In the barcode options setup, one combo item is "By Hours Worked". It gets its DataValue from JobPayGrade.PayTypes.Hours. When the saved JobAssignmentBarcodePaymentMode equals that same member, the code sets SelectedIndex 2. The pay-type enum's hours value is now named HoursWorked. Other forms already move from Hourly to HoursWorked in the same sweep, so this form probably breaks the build. I'm only renaming the reference in both places, the DataValue and the comparison. I'm not remapping values, and I'm leaving SelectedIndex and the display text untouched.

The rename only holds if HoursWorked has the same underlying numeric value as the old member. Otherwise a payment mode that is already stored would stop matching index 2. I still need to check that in the enum. A test should confirm that a saved hours-based mode still preselects "By Hours Worked", and that picking that item stores the HoursWorked value.